The meter tool sometimes pairs a reply with the wrong command. Live voltage, current, frequency and power readings, register reads, and calibration steps can pick up leftover bytes from an earlier exchange. The connection indicator can also waver between detected and disconnected. Every place that clears pending input before or after talking to the meter should reliably empty it, so that each reply belongs to the command that was just sent.

Across the form, flushing the serial input is done by calling SerialPort1.ReadExisting() and ignoring the result. This happens after the "X" resync in the update path, before sending a register read in the send path, after the calibration read_port() calls, and at the start of the meter-detect tick. ReadExisting decodes whatever is buffered into a string, and that string is thrown away. It says nothing about intent, and it flushes only what the read hands back. It does not explicitly clear the driver's receive buffer the way DiscardInBuffer does.

I plan to replace each of these flush-only calls with SerialPort1.DiscardInBuffer(), here and in the other partial Form1 files. The one place that really needs the data is the connection check, which compares the reply with "QX". That check has to keep reading. There I guard the read with BytesToRead > 0 so it only reads when something has arrived. I still need to confirm that readstuff cannot carry a value over from an earlier tick, because otherwise a silent meter might still look detected. The Sleep calls and read_port() calls around each flush stay as they are. A discard does not wait for late bytes, so those delays are still what give the meter time to answer before the buffer is cleared.

The tests should run the form against a simulated meter line. They should check that choosing the port opens it and that the meter shows as detected on all four tabs. When the meter stops answering, every indicator should turn red, and it should recover once answering resumes. Live readings should track a change of line values, for example frequency moving to 60.00, and stop when toggled off.